The service log page has no automated test coverage. Regressions in how it filters, shows and hands out log events would go unnoticed. That covers the search box, the period and level selectors, the detail pane, opening an event in full, copying an event, and exporting to a text file. The same goes for the watch-check dialog reached from the page. I want one UI test in the existing test class that drives the page against real log rows and pins down each of these behaviours. Multi-line entries and the Arabic level labels need to show correctly, and the watch check must report a result instead of a failure.

The test class already drives pages through helpers: `Host`, `F` to reach private fields, `Call` to invoke private methods, `Click`, `Modal` with an optional file-dialog `fill`, and the `said` list of shown messages. Nothing exercises `ServiceLogPage` yet. I will seed `service_log` directly through `Db.App.Exec` with three rows. One is an error whose text spans two lines with a bare `\n`. One is a fresh info row. One is an info row dated ten days back. Every text starts with `lg-`, so the assertions can ignore whatever else the database holds.

The checks build on each other. Searching "lg-" under the default period should return the two recent rows, newest first, so "lg-fine" comes before the error. That relies on how the page orders rows with equal timestamps, which I still need to confirm. Moving the period selector to index 3 should bring in the old row, for a count of three. Level index 1 should narrow the list to the error alone. The detail box should then show the Arabic error label, a blank line, and the text with line breaks turned into `\r\n`. That conversion is the edge case most likely to break.

Next I reset the level and search for "lg-boom". Double-clicking the cell must show the full event with the converted newline. "نسخ الحدث" must put "خطأ: lg-boom" on the clipboard. Export goes to a unique temp file and must contain a line with a bracketed timestamp prefix followed by "خطأ: lg-boom". I delete that file afterwards. Finally I clear `said` and run `WatchCheckDialog.Run()`. It must produce exactly one message, and that message must not contain "تعذّر الفحص". The test closes its form at the end, like the others.